The test suite is brittle. Some tests break when run in a different order or against a server address other than the one they hardcode, because purchase flags and other state carry over from earlier tests. Separately, a Game Center sign-in that the player did not ask for should fail quietly instead of showing a sign-in failure notice. Tests should pass reliably whatever the order or configured server.

Today `SignedIn` shows `signInFailure` on any failed sign-in, provided Game Center is not yet initialized and the UI prefab exists. That includes a background `SignInGameCenter(false)`. I want to remember whether the player asked for this sign-in. I'll keep a field that is true by default, set it from `showUI` around `authenticateLocalPlayer`, and reset it afterwards, then check it in the failure condition. This probably only holds if the callback runs synchronously inside that call, which I still need to confirm. The other option, passing `showUI` through to `SignedIn`, would change the binding's callback signature.

On the test side, the shared reset needs to clear `paysNextPurchase` on both `StoreManager.Instance` and `SkyNet`, so one purchase test can't decide how the next one ends. The welcome-back tests should build their URLs from the configured manifest URL, not a fixed localhost one. I'll merge the two leaderboard sign-in tests into one that checks Standard has no button, resets the engine, then checks that the GoogleSignIn button appears, signs in, and goes away. That pins down that the button follows the configured platform across a reset. The explicit `ReAliveGame` before `EndTheGame` in the relive test looks unneeded. I'll check that `EndTheGame` alone leaves the grid in the state the test expects.